The error-logging helper is hard to read. Each exception check spells out a full namespace, even though the same branch names COMException in short form. The task-cancelled check also binds a variable that nothing uses. Tidy it up as part of the wider naming cleanup without changing what gets logged.

LogError tests the exception against three types in turn: WebApiException, COMException and TaskCanceledException. Each test writes a different debug line. The type tests use fully qualified names like Act.WebAPI.Exceptions.WebApiException and System.Threading.Tasks.TaskCanceledException. Yet the COMException branch already declares and casts with the bare name COMException, so System.Runtime.InteropServices is evidently imported. The TaskCanceledException test binds ex1, but the message never reads it. That is dead noise, and analyzers probably flag it.

I'll switch all three checks to short names and drop ex1 so that branch is a plain type test. Before that, I still need to check the file's using directives for Act.WebAPI.Exceptions and System.Threading.Tasks and add whichever is missing. I could also fold the COMException branch into a pattern variable the way the WebApiException branch does. But I'll keep the existing `as` cast, because the goal here is only clearer naming. The branch order and every message stay exactly as they are, so output shouldn't change. A test should pass one exception of each type and assert that the logged text is unchanged.